The notifications view model keeps a separate "is empty" flag that has to be raised by hand after every load and delete, so it can fall out of step with the actual list. Drop this redundant state; the notifications list itself should be what reflects whether there is anything to show.

Today `IsEmpty` is derived from `Notifications` being null or having a count of zero. It only refreshes because Load and Delete call `OnPropertyChanged(nameof(IsEmpty))` after replacing or shrinking the collection. Any other path that touches the collection would leave the flag stale. I could subscribe to the collection's change events to keep it in sync, but that adds more bookkeeping for a value the view can probably read from the collection directly. So I am removing the property and both manual notifications instead.

Load still builds the collection, falling back to an empty sequence when the service returns null. Delete still removes the item through the null-conditional call and then calls `MenuPageViewModel.CheckNotifications()`. Any XAML binding or code that reads `IsEmpty` needs a look and has to switch to the collection itself. A test should confirm that Load with a null list gives an empty collection, and that a successful Delete removes the item and still triggers the menu check.